The shooting and free-kick logic in the Baller partial class is hard to follow because many locals and parameters have meaningless names: numbered vectors in the goal-corner versus keeper angle checks, single letters for players, axis values, the turn angle and the returned rates. Anyone tuning shot placement or goalkeeper odds has to trace each expression back to see what it holds. The names should say what each value represents (which corner, the keeper, the defender, the chosen player, the rate being returned) so the code reads on its own. Gameplay behaviour must not change at all.

Three shot routines repeat the same block when the keeper is inside the shooter's attack area. It builds a vector from the shooter to targetLAngPoint and another to the keeper, and takes Vector3.Angle between them as angle1_fangxiang. It then does the same with targetRAngPoint for angle2_fangxiang, and compares the two depending on attackForward. The vectors are called vector1 through vector4, so a reader has to work out that vector2 and vector4 are the same keeper direction and that 1 and 3 are the two corners. I'll rename them toLeftCorner, toKeeper, toRightCorner and toKeeperAgain in all three copies, so the three blocks use the same names and can be compared at a glance.

I'm tempted to drop the second keeper vector and reuse the first, since both compute exactly the same thing. I'll hold back. This pass is meant to be a pure rename with no change in what gets computed, and merging the computations is a separate cleanup. The "Again" suffix at least makes the duplication obvious to the next reader. The Chinese comments and the angle1_fangxiang and angle2_fangxiang names stay as they are. Those names are referenced further down in each branch, so renaming them would touch far more lines.

The other sites are smaller. In getDefenderMoveSpeed the parameter b is the defender being moved, so it becomes defender. In getRelateAngle, b is whichever player sits in front, so other fits better. The turning code computes absolute local x and z into xx and zz, and the yaw in degrees into a. These become absX, absZ and yawDegrees. The best-holder lookup returns a Baller called b, which becomes bestBaller. The two goalkeeper formulas each return f, which becomes savedRate and pushedRate to match what each function computes.

Scoping needs checking. The best-holder lookup uses a lambda whose parameter is a, but that is a different method from the yaw code, so renaming the local there doesn't clash either way. Inside each shot block the new names must not collide with other locals further down in the same method, so I'll search each enclosing method for an existing toKeeper or toLeftCorner before committing. Renaming private method parameters doesn't affect positional callers, but any call that passes an argument by name as b: would stop compiling, so I'll grep for that too.

I'm deliberately leaving the behaviour that the existing comments describe exactly as it is. The division in getDefenderMoveSpeed still yields infinity for a zero moveTime. The best-holder lookup still indexes Length - 2 when the top entry is currentBaller. The axis threshold check in the yaw code keeps its 0.01f bounds. Any of these belongs in its own change, and mixing them into a rename would hide them.

Because nothing should change at runtime, the test is that the project compiles cleanly and that shot placement, defender speed, relative-angle checks, turning and the two goalkeeper rates produce the same values as before for the same inputs. If there are existing tests around the corner-selection logic or the rate formulas, they should pass unchanged. A quick free-kick scenario in play mode with the keeper off-centre should still pick the same corner.